The physician signatures report breaks when the chosen sort order's display text contains an apostrophe. The sort-order caption in the report header is built as a single-quoted formula string. An embedded quote ends that string early, so the formula becomes invalid and the report fails or shows a garbled header. The Order Type and Unit captions already handle apostrophes. The Sort Order caption should show any text exactly as selected, the same way those do.

The header captions are set by giving each FormulaFieldDefinition's Text a formula that is one single-quoted string literal. For Order Type and Unit, the value read from the parameter XML already goes through Replace("'", "''"), so any apostrophe is doubled. For Sort Order, the textvalue attribute from the 'Sort Order' parameter is joined into the literal as it is. When that text holds a single quote, the literal closes at that point, and what follows is parsed as formula syntax and fails. That is the whole cause.

The fix is the same doubling already used on the neighbouring lines. It keeps the style consistent and needs no new helper. I could pull the escaping into a shared method. But I am limiting this to the one caption that is missing it, and I will leave the other fields as they are. The date-range caption only contains formatted dates, so it cannot carry a quote. The page-break field embeds the PageBreak attribute without escaping. It probably holds a flag-like value and not free text, but someone should still check where it comes from. Nothing else has to change, because the XML lookup and field name stay the same.

A test should render the header with a sort-order textvalue containing an apostrophe, for example a possessive name. It should confirm that the formula text has the quote doubled and that the report shows the original single apostrophe. It should also confirm that a value without quotes comes out unchanged.